When the server answers a row this device numbered itself with a PRIMARY_KEY_UPDATE message, the sync code drops the server's key mapping. Afterwards the device cannot tell which server key belongs to its local keys. Every such mapping should be kept in the context's client keys map.

Today the message handler looks at one message type before it builds the row handler cache. For INITSTARTED it calls ctx.InitializeAppTables(command). Any other type goes straight on to the per-table loop. A PRIMARY_KEY_UPDATE message carries its rows in TableData, and each row has table_name, client_keys and server_keys in RowData.Data. Nothing ever records those, so the device keeps only its own numbering for locally created rows. I will add a branch for PRIMARY_KEY_UPDATE that maps each TableData row into a ClientKeysMap and passes the array to ctx.RegisterClientKeys in the same command, before the cache is created. I guard on data?.TableData so an empty message does nothing. I use Convert.ToString so null values come through as empty strings instead of throwing. RegisterClientKeys takes a second argument, and I pass null there. I still need to check what that parameter expects.

The test should enqueue one PRIMARY_KEY_UPDATE for sync_test_item with client key "-1" and server key "7". It should then run a sync and assert that the context's ClientKeysMap holds exactly that one entry.